The vehicle-moving method has tangled, repeated null checks on TempVehicle: it guards the load, then returns if null, then guards the save and delete again. I want the flow cleaned up so it is easy to read and maintain, with no change in behavior.

Right now the method deletes any old TempVehicle and creates a new one from SC.VehicleHash. It then wraps SC.Load in a null check, returns false if TempVehicle is null, and afterwards checks for null a third time around SaveWithoutDelete and a conditional Delete. Only the early return matters. Once it returns false for a null vehicle, every later check is dead weight and hides the real control flow.

I'll move the null return to right after creation. After that I can call SC.Load, SC.RemoveVehicleFromFile, SC.LoadIniFile(NewPath), SC.SaveWithoutDelete and a plain TempVehicle.Delete() in order, with no guards. The order of calls stays the same, and a null vehicle still returns false before any file work, as it does now. Nothing outside this method needs to change. A test should check that a failed vehicle creation returns false without touching the file, and that a successful one saves to the new path, deletes the temp vehicle, and returns true.